The dynamic loader cannot load services or request handlers when the application runs on Linux or macOS. It builds each assembly path by joining the meta directory and the DLL name with a hard-coded backslash, and that path does not resolve on those systems. Plugin loading should work the same on every platform the application targets, so it can run outside Windows.

Right now the loader builds three assembly paths as _metaPath + "\\" + the DLL name: the service's ImplementationTypeDll, its ServiceTypeDll, and the RequestHandlerDll. On Windows that is fine. On Unix the backslash is an ordinary file name character, so LoadFromAssemblyPath gets a single odd name and fails, and registration goes into the surrounding catch. I'll switch to Path.Combine(_metaPath, dll), which uses the platform's separator and does not add a doubled one if _metaPath already ends with one. I'm not adding my own separator logic, because the framework already handles this. One quirk to keep in mind is that Path.Combine returns the second argument alone if it is rooted. That only matters if the metadata ever lists an absolute DLL path.

_metaPath comes from the metadata reader, which builds its own relative "..\..\Meta\..." paths with backslashes. That code also has to use Path.Combine, or we never get far enough to load anything. A test should check that a DLL name from the metadata resolves to an existing file on a non-Windows run.